The direct debit bank account form's submit check hard-codes the New Zealand account segment lengths (bank 2, branch 4, account 7) as bare numbers. The same values are repeated in the SmoothPay form and the account number input component. They should be defined once so the forms and the input field cannot drift apart.

Right now IsSubmitButtonEnabled in the direct debit view model enables the button only when bank name and account holder are filled, BankValueText has exactly 2 characters, BranchValueText exactly 4, AccountValueText exactly 7, the suffix has at least 2, and either the terms checkbox is ticked or the view type is OneOffPaymentSavedAccount. The SmoothPay form has the same literals, and the account number component uses them as its focus-shift and truncation thresholds. That component also caps the suffix at 3, while the forms accept a suffix of at least 2. If one of these copies changes, the submit check and the input field silently disagree.

I am referencing the shared bank account values in NumberConstants (bank, branch, account) and importing CustomerMobile.Core.Constants. I am not making a per-form constant, because that would keep the duplication. The suffix check stays at a literal ">= 2". It is a minimum, not the maximum the component's constant describes. Behaviour must not change. A test should confirm the button is disabled at 1/3/6 characters and enabled at exactly 2/4/7, with the suffix and terms rules still applying.